The Chart Options tab has no tests. Choosing a channel, picking a colour, saving channel names, clearing the choice, unchecking channels and saving the UDP port are all untested. The form test host can't support such tests yet. Every host starts from in-memory defaults, so a test can't restart the program and check that saved names come back. A test can't answer the modal colour picker. The only colour check on a chart image lives inside one chart test. The host needs to support all three so these settings can be tested end to end, including under Mono.

Today the host's constructor resets the settings by assigning each property its default value. It does this because `Reset` does not restore defaults under Mono. It then gives the form the next UDP port, turns off `UpgradeSettings`, points `DbFilePath` at a missing file and runs `Prepare`. All of this happens in memory only. Whatever an earlier test saved stays in the user.config file, and nothing reads it back. A test that saves channel names, closes the form and opens a new one therefore learns nothing about what was persisted. The new form just gets defaults again.

I want two kinds of start. A first start should delete the saved settings files and then call `Settings.Reload()`, so the values come from the real defaults and not from my own loop. After that come the port, the other fixed values and `Prepare`, and I call `Save()` so that what is on disk matches what the form loads. A restart should only call `Reload()` and take whatever was saved last, port included. `Port` is then read back from `Settings.UdpPort` in both cases.

To find the files, I search LocalApplicationData recursively for user.config. I delete only paths containing "tenEcmCharts.Tests", so a real installation's settings are never touched. Deleting files is blunter than resetting in memory. However, it is the only way a fresh host behaves like a real first run and does not inherit collections an earlier test saved. The recursive walk may be slow or may hit folders it cannot read. That needs a look if it ever fails.

A restart reuses the saved port, so the previous form's receiver must be freed. Closing the form leaves its receiver open, because in the program it is process exit that releases the port. Without an explicit close, the restarted form would probably fail to bind. `EcmReceiver` is non-public on `frmMain`, so `Dispose` reaches it through reflection and closes it before closing the form. This also helps fresh starts, since ports stop piling up across tests.

The colour button calls `ShowDialog`, which blocks. My helper starts a WinForms timer, at 200 ms, before pressing the button. The timer ticks inside the dialog's modal loop. It treats any open form other than the main one as the dialog, stops itself first so it can't fire twice, and passes the dialog to the test. The test sets `dlgColor.Color` and a `DialogResult` to close it. Besides that helper, I also need a shared pixel check for chart images. It makes a bitmap and scans every pixel, not every second one, because a single thin line could otherwise be missed. The chart test's own sampling loop can then use it too. `GridRows` only moves beside the other query helpers. In `Send` I pass `packet.Length`, which matches the ASCII byte count.

The form needs matching work. Saving names, clearing, showing the checked list and saving the port all need handlers. The collections (`SelectedChannels`, `ChannelColors`, `ChannelNames`) should be saved as new `StringCollection` instances, because one changed in place may be saved empty under Mono. The receiver test should wait for both errors and compare them in sorted order. The tests should pin down these behaviours. Choosing a channel adds its colour to the chart and its name to the checklist. A picked colour lands on the button and in the settings. Saved names rename the lists and survive a restart. Clearing sets every choice to -1 but still draws total power. Unchecked channels disappear from the redrawn chart.